The bank account summary overstates the pending amount. Downloaded transactions are also Pending, so any transaction returned by both the pending and downloaded queries is summed twice. The non-transfer pending total should count each transaction exactly once, so the summary reflects real money awaiting review.

Right now the summary sums non-transfer amounts from `pendingTxns` and `downloadedTxns` separately and adds the two results. Downloaded transactions are Pending ones too, so a transaction returned by both queries is counted twice, which inflates `txnAmount` and so `totalAmount`. The fix is to merge the two collections by `t.Id` before filtering out transfers and summing. I use `UnionBy` rather than `Concat` plus `Distinct`, because the domain objects probably don't define value equality. Keying on the id keeps the first occurrence of each transaction. The transfer filter stays as it is, and `pbtAmount` is still added unchanged. I also need to rewrite the worked-example comment, since there is now one transaction sum instead of two.

The pending-count query handler has the same double count and gets the same union-by-id treatment. Separately, the pending-transactions query now filters on `TransactionStatus.Pending` instead of `Unreviewed`. Tests should cover a transaction present in both lists being summed once, transfers still being excluded, and disjoint lists adding up as before.